On the Notes tab, some form controls have misleading names. The refresh button is misspelled "btnRefeshNotes", the tag-search radio button is named "chkSearchTags" as though it were a checkbox, and the search group box is a generic "groupBox1". Give them accurate names so the code and the tests that look controls up by name read correctly.

The Notes tab declares btnRefeshNotes with its Click handler btnRefeshNotes_Click, a RadioButton called chkSearchTags, and a GroupBox called groupBox1. The Name string of the refresh button is also the misspelled "btnRefeshNotes". The misspelling spreads into the handler name. The chk prefix suggests a CheckBox, which clashes with the rdo convention already used by rdoSearchAllNotes and rdoSavedSearches. I'm renaming the button, its Name string and the handler to btnRefreshNotes, the radio button to rdoSearchTags, and the group box to grpSearchNotes. Every use has to change with them: the field declarations, the designer setup and Controls.Add calls, the event wiring, and the search code that checks rdoSearchTags.Checked.

The tests find controls by their name string, so they must change too. The refresh click and the two tag searches in the test file need the new names. If the Name string of rdoSearchTags is set in the designer section I'm still checking, it has to match as well. The existing tests pin the behaviour: the refresh still brings back three notes, the "errand" tag search still finds "Shop", and a "milk" tag search still finds nothing.